The child-process tests leave things behind when they fail. If a child program never exits, the test fails but the process keeps running. PC-DMIS, which the child starts, stays open because cleanup runs only after a passing assertion. Later tests then inherit stray processes. Cleanup should happen whether a test passes or fails.

Right now AnswerUntilEnd waits up to 5000 ms for the child after answering its message boxes, then asserts HasExited. If that assertion fails, the child is left running with nothing to stop it. Separately, the test that ends with the "hasp" run calls ClosePcdmis as its last statement. Any failed assertion before that, including the InRange check on the answer count, skips the call, so PC-DMIS keeps running. This matters because the child's PC-DMIS outlives it, so killing the child alone does not close it.

For the child, I'll read HasExited into a local, kill the child if it is still alive, and only then assert, so the failure is still reported. For PC-DMIS, I'll make ChildProcessTests implement IDisposable and call ClosePcdmis from Dispose. The test framework probably disposes the class after every test, so cleanup runs on failure too. That matches the class-per-test pattern better than a Try/Finally in each test. It also means ClosePcdmis now runs after every test in the class, so it probably needs to cope with PC-DMIS not running; that still needs a look.